Under Mono, after a dialog that closes with Hide(), such as the file-info dialog, the hidden login form stays disabled, not just the main window. The login form is needed again later, so closing a dialog should leave both it and the main window enabled.

Today FocusList, which runs after a dialog, sets only the main form's Enabled back to true and then focuses lvFiles. The comment explains why: under Mono a dialog that ends with Hide() leaves the window disabled. The same thing seems to happen to the login form, which was shown at the start and then hidden after the login. It probably gets disabled along with the other open windows while the modal dialog is up, and then never gets re-enabled. I'll have FocusList enable frmLogin in the same statement as the main form and update the comment to match. Re-enabling it unconditionally is simple and harmless even when it was never disabled.

The existing file-info cancel test needs to match the real sequence. It should show and then hide the login form held in the frmLogin field before the dialog runs. After cancel, it should assert that frmLogin.Enabled is true, alongside the existing checks on frm.Enabled and the list focus.